Converted PartyPoker web hands carry the wrong time. `DateOfHandUtc` holds the Eastern-time value rather than UTC, so every hand is shifted by the Eastern offset once it is stored or compared. The stored date should be the true UTC instant taken from the start time, while the hand-history text still shows the time in Eastern. The converter should also build cleanly wherever the game type is referenced.

Today `ConvertDateOfHand` builds a UTC `DateTime` from the Unix epoch milliseconds in `hand.Time.Start`. It then passes that value through `UtcToEasternTime`, and the result is stored in `DateOfHandUtc`. The old comment admits the mismatch. The fix is to return the epoch-based UTC value unchanged. Shifting it back later would be fragile because of daylight-saving rules, so the value should never leave UTC in the first place. The Eastern display belongs to whatever writes the text. That writer probably has to convert the UTC value to Eastern itself, possibly with the new `UtcToEst` helper. I still need to check that it does, so the printed time does not silently become UTC.

Separately, a bare `GameType` in `ConvertGameType` probably no longer resolves to a single type, perhaps because of another type of that name now visible here. I will write it out as `HandHistories.Objects.GameDescription.GameType`, and do the same in the text writer's `CreateGameTypeSubline`. A test should convert a fixed `Time.Start` and assert two things: `DateOfHandUtc` equals exactly that epoch instant, and the text shows the matching Eastern time.